The vector math helpers and one serialization flag used throughout the support-generation and slicing code have names that say nothing: the length of a Vector33, normalizing it in place or as a copy, cross products, scaling, transforming by a matrix, taking the XY part, and the DoublePoint length all read as short meaningless tokens, and so does the flag that decides whether Serialize and Deserialize call into the base class. Nobody can follow the geometry or check it without looking up each call. Please give these members descriptive names everywhere they are used, with behaviour left exactly as it is.

Right now CylinderPrimitive2 measures vectors with asyg, normalizes in place with asyj, builds face normals with asyu, scales ring directions with asyl and moves points through a Matrix42 with aszb. Its Serialize and Deserialize skip the base class whenever SerializationHelper.amyd is set. None of these names say what they do. So when I read a line like the bottom radius in FirstSegmentLength, or the axis setup before RotationBetween, I have to remember what each token means. The same calls run through SupportLattice, SprueSingle, ContourLayer, Octree and probably more files, so the cost repeats everywhere the geometry is read or reviewed.

The fix is a plain rename of the members, with every call site moved over in the same pass. From how they are used, asyg becomes Length and asyj becomes MakeUnitLength, since it mutates the receiver. asyi becomes Normalized, since it returns a copy and is chained after Cross. asyl becomes Scale and aszf becomes Xy, and SetXy already uses that wording. On DoublePoint, atcp becomes Length, matching the Vector33 name because it is the same idea in double precision. The flag amyd becomes CheckingSymmetry. The Serialize and Deserialize methods in CylinderPrimitive2, SupportLattice and SprueSingle are written to stay symmetric, and the flag skips the base call while that symmetry is being checked, so the name should say that.

Two of the old names each cover a value-returning form and a ref/out form. I am giving each form its own name rather than keeping one overloaded name. The value form of asyu becomes Cross and the ref/out form becomes CrossOf. The value form of aszb becomes TransformPosition and the ref/out form becomes TransformPoint. Keeping a single overloaded name would also compile, but separate names make it clear at a glance which calls write through an out parameter. For the transform it also helps at call sites inside MeshModel subclasses, which already call an instance TransformPoint on their own vertices. I still need to check that the static Vector33.TransformPoint and the instance method do not make any existing call ambiguous. The static name is always qualified with Vector33, so probably they do not.

I am leaving the component fields such as dje_z4YYDLJFR_ejd, the named constants on Vector33, and ListUtil.epg alone. Renaming those is a separate, larger step, and mixing it in would make this pass harder to check. I am also not touching the comments. They describe the geometry, for example the 0.001 minimum on length that keeps the inset division finite, and what those comments describe does not change.

Because this is purely a rename, nothing about the results may move. Every call keeps its argument order, so for instance Cross(edge1, edge2) still follows the stored swapped winding and the normal orientation stays the same. MakeUnitLength keeps in-place semantics, and Normalized still returns a new vector. The compiler will catch any call site I miss, since the old names stop existing, so the build itself is the check for completeness across the other files. Any reflection-based or string-based lookup of these names would not be caught that way, so I should search for that too.

For tests, I want a generated cylinder mesh, with its vertex positions, face normals, StartPoint/EndPoint and the three length helpers, to be bit-for-bit the same as before. A PointPairGrid transform should give the same points. ContourLayer chain closing should pick the same gaps. A serialization round trip of CylinderPrimitive2, SupportLattice and SprueSingle should produce identical output, both with CheckingSymmetry false, where the base data is written, and with it true, where it is skipped.